In the drawing tool's color property setters, the local variable that holds the incoming brush is named as if it were the old value, when it is really the new one. This covers the profile color, the VPOC line color and the value area color. Anyone reading or maintaining these setters is likely to misread the comparison and assignment. The names should say what the variables hold, and the behavior should stay exactly as it is now.

Each of the three setters (profile color, VPOC line color, value area color) works the same way. It clones and freezes the incoming value through CloneAndFreezeBrush and keeps the result in a local. It compares that local to the backing field and returns early if they are equal. Otherwise it assigns the local to the field. Depending on the property, it then disposes and clears the cached brush or sets needsRecalculation, and refreshes. The locals are named oldProfileColor, oldVPOCLineColor and oldValueAreaColor, but they hold the value being set, not the previous one. The fix is a pure rename to newProfileColor, newVPOCLineColor and newValueAreaColor.

I'm not touching the logic. I'm not changing the equality check, which is a reference comparison on a freshly cloned brush, and which the current lines suggest probably never short-circuits. That would be a separate behavioral question. The locals are scoped to each setter, so nothing else in the file or project should need updating. There is nothing new for a test to pin down. Existing behavior should simply hold: setting any of these colors updates the field and invalidates the cached brush or flags recalculation as it does today.